Runtime compilation of the generated setter classes breaks for several kinds of entity. Types declared in the global namespace produce an empty using line. Generic and nested member types come out in reflection notation such as "List`1[...]" or "Outer+Inner", which is not valid C#. The string conversion text runs the holder name into "is". The generated Invoke method uses valuetype before it is declared. The non-string conversion also differs on Windows. Any of these stops the generated source from compiling, so I want Compile to produce valid C# for all of these cases.

Compile builds C# source as text and compiles it. One using line is written per distinct namespace of the entity types. A type with no namespace gives a null or empty entry, which turns into a broken using directive, so I filter those out before taking Distinct. For each entity, the conversion fragment is built with string.Format. In the string branch the template is "{1}is string", so with prev equal to "source" the output is "sourceis string". That needs a space.

In the non-string branch the format chooses between a bare "__refvalue" on Windows and "__refvalue((TypedReference)" elsewhere. I am making that branch always use the TypedReference form so both platforms generate the same text. I am leaving the string branch's platform switch alone for now. Whether the Windows form is right there still needs a look.

The generated Invoke template currently writes "valuetype = type;" after the instance lines, but those lines already call TransTo(valuetype). Also, nothing visible in the template declares valuetype. I will declare "Type valuetype = type;" at the top of the method body, before the instance lines.

TypeTransForm maps common CLR types to keywords and otherwise falls back to Type.ToString(). For generics that gives backtick-arity notation, and for nested types it gives "+". Both fail to compile. I could hand-write a formatter for generic arguments and nesting, but CSharpCodeProvider.GetTypeOutput with a CodeTypeReference already emits valid C# for these. The file then needs Microsoft.CSharp and System.CodeDom imported, which I still need to check in the file's usings.

Tests should compile entities of these kinds: a type in the global namespace, a string-typed entity, a value-typed entity, a List<int> member, and a nested-class member. Each should produce an Invoke that compiles and sets the value.